The table layout code, and the area classes it relies on, use member names that hide what they mean. The block-direction offset of an area within its parent is called Position2, even though the split interface already calls the same idea Offset. The step that collects stretchable lengths into a LevelTable is called Accumulate. Related members such as TryFit, Resolve, Measure and IsResolved are just as vague. I want clear, consistent names across the area hierarchy so the table, row, row-group and cell code reads correctly. Layout and painting output must not change at all.

The table layout file sets and reads `Position2` on row groups, rows and cells in many places. It positions each new group at the running `offset`. It places a footer group after the last group's final cross extent, or at `0d` when there are no groups. It moves split cell parts between rows. It shifts rows and cells by `edge` during the paint pass. It also offsets background painting by `group.Position2 - areaLayout.BeforeEdge`. Cell levels are collected with `cell.Accumulate(cellLevels)`. Nothing is broken in behaviour. The problem is that the names say nothing, and the split code shows it: `first.Position2 -= (splitRow as ISplittable).Offset - (first.Parent as ISplittable).Offset` uses two names for what is probably the same quantity, so the reader has to check that they match.

I plan to rename `Position2` to `Offset` on the area base type. Because `ISplittable` already exposes `Offset`, one name will then cover both uses, and the subtraction in the split code reads as one quantity. `Accumulate(LevelTable)` becomes `FillLevels`, since it fills a level table with lengths per level. In the same pass the related virtuals get clearer names: `Measure` becomes `GetLevelHeight`, `TryFit` becomes `Adjust`, `Resolve` becomes `Layout`, and `IsResolved` becomes `IsDirty`, which matches its return of `needsBreak`. One option is to keep `Position2` as an alias that forwards to the new name. I'd rather rename outright, because an alias keeps the two-name confusion alive and this API is probably internal.

The main risk is a clash. If an area class declares the renamed `Offset` property and also implements `ISplittable.Offset`, the two must resolve to one member, not two members that hide each other. Otherwise the split arithmetic would quietly read a different value. I need to check how each area class implements `ISplittable` before and after the rename. The compound assignments (`+=`, `-=` on rows, cells, groups and `rowGroup` in the paint pass) have to stay exactly the same apart from the name, and so do the clamping expressions in the cell code. The override that returns `blockOffset` should keep that body under its new name.

Every override has to be renamed along with its base declaration, otherwise it stops overriding or fails to compile. That covers the rotated/reference area, the cell area, the block override whose `FillLevels` adds a `LengthSpec(0, 1000, 1000)` at level -1, `TableBox`, and the painting code in the other renderer that walks `Rows2.RowGroupList`. The build will catch most misses. Doc comments that still say Position2 or Accumulate should be updated too, so they don't point at names that no longer exist.

No logic changes, so there are no new edge cases in behaviour. I still need to take care with the paths that are hard to reach in tests. These are the footer placement with zero groups, moving split cells when `first.Parent` differs from `splitRow`, and the `first` versus final branches of the paint pass that adjust before and after edges.

Tests should pin down that output is identical. That means one table that breaks across pages with a repeated header and footer, cells split between rows, background painting for groups and rows, and an empty block as the only child of a relative parent, to exercise the level -1 stretch. Comparing area trees or rendered output before and after the rename is the most direct check.